The print-preview and Excel-export handlers in the patient assignment view carry redundant casts when they read Application.Current.MainWindow. They cast it to Window when it is already typed as Window, and they cast it to Visual before handing it to PresentationSource.FromVisual. These casts add noise and may trigger analyzer or IDE warnings about unnecessary casts. The two handlers should read cleanly with no such casts, and their behaviour must stay exactly as it is, including how the popups are sized and positioned against the screen's working area.

Both handlers do the same setup. They take Application.Current.MainWindow and cast it to Window. They build a WindowInteropHelper from it, call EnsureHandle, and use Screen.FromHandle to get the working area in device pixels. Then they read the horizontal DPI scale from the presentation source's CompositionTarget.TransformToDevice.M11, falling back to 1.0 when that chain yields null. Application.MainWindow is declared as Window, so the Window cast does nothing. Window derives from Visual, so the Visual cast on the argument to FromVisual is also a no-op upcast. Both casts are pure clutter, repeated in two places.

The fix is to drop the casts in both handlers and change nothing else. I am deliberately not pulling the shared working-area and DPI logic into a helper, even though the duplication invites it, because that would widen a cleanup into a restructuring. The HwndSource cast on the FromVisual result is different: it is a real downcast from PresentationSource rather than a no-op upcast, so it stays.

Nothing about null handling changes. If MainWindow were null, the old casts would have passed the null through just as the uncast code does, so the failure mode is the same. The null-conditional chain and the 1.0 fallback are untouched. No tests need to change, since the compiled calls resolve to the same overloads. A quick check that the print preview and Excel export windows still open at the same size on a scaled display would confirm that nothing shifted.